A GCircleRotate object placed under a rotated parent, or given its own X/Y tilt, loses that setup as soon as it starts spinning. Its orientation snaps to a flat world-space angle. It should spin about its own Z axis and keep both the parent's rotation and its own tilt.

Right now both branches of the per-frame update assign transform.rotation from an Euler vector of (0, 0, exAmountZ plus the current or target amount). That is a world-space orientation with X and Y forced to zero. A child of a rotated parent therefore has the parent's rotation overwritten, and any local tilt on X is wiped out. The accumulated Z angle is only correct for an unparented, untilted object.

I'll write to localRotation instead and rebuild it from the current localEulerAngles.x and .y, with the computed Z. The parent's rotation then composes naturally, and the object's own tilt survives. I'm reading back localEulerAngles rather than caching the initial tilt at start. It stays consistent with how the rest of the script already works from per-frame state. Euler readback can reorder components near gimbal poles, but for modest tilts like 20° on X it round-trips cleanly.

The test should parent the object under a 30°-Z parent with a 20°-X local tilt. It should then check that local Z reaches about 45 after a quarter second at 180°/s, and that local X stays at 20.